The IPD menu on the main window has two entries: "สรุปยากลับบ้านผู้ป่วยใน (Home Med)" and "เปรียบเทียบยากลับบ้านกับยาเดิม (MR)". Both open on their own, with no link to the admission the pharmacist is working on, so the AN has to be found again. These tasks belong to the patient already open on the IPD dispensing screen. They should be reachable from that screen for the current admission, and the two contextless menu entries should go, so there is one clear way in. The home-medication summary for an AN must keep working.

Right now the main window's designer creates two ToolStripMenuItems, mn_ipd_home_sum and mn_mr_nonchronic. It adds them to mn_ipd's DropDownItems: the first sits just after mn_main_ipd, and the second is last, after mn_er_print. Each is wired to a click handler, mn_ipd_home_sum_Click and mn_mr_nonchronic_Click. So the home-med summary and the MR comparison start from the global menu. Nothing there passes an admission, so the user has to pick the patient again.

The need is about workflow. Both reports only make sense for one AN, and the IPD dispensing screen already holds that AN. I'm putting a home-summary button and a non-chronic MR button into groupBox3 on that screen, next to its other per-patient buttons. The menu entries then become redundant, and they also invite running the reports outside any admission context. I could keep both entry points and have the menu ask for an AN. That leaves two paths to maintain and still allows the contextless use, so I'm removing the menu entries outright.

In the main form's designer, the work is mechanical but has to be consistent. I drop the two field declarations and the two `new ToolStripMenuItem()` lines. I drop their property blocks: Name, Text and the Click wiring. I take them out of the mn_ipd AddRange array. Because mn_mr_nonchronic is the last element, the array now closes right after mn_er_print, and the trailing comma and brace have to be fixed there. The other IPD items keep their order: mn_main_ipd, mn_stock_summary, mn_iv_monitor, mn_manage_lab_drug and the rest through mn_er_print.

The handlers mn_ipd_home_sum_Click and mn_mr_nonchronic_Click still need a look in the form's code file. Once nothing subscribes to them they would only be dead code. If they touch the deleted fields, they will no longer compile, so they should be removed or their logic moved to the new buttons on the IPD screen. I also need to check whether anything refers to these menu items by name. The access-rights screen behind mn_login_group probably enables or hides menu items per login group, and its stored names or lookups may include "mn_ipd_home_sum" or "mn_mr_nonchronic". A stale entry there should be harmless, but it needs checking.

On the IPD screen side, the new buttons must hand the current AN to the summary and comparison forms. I need to decide what happens when no admission is loaded. Probably the buttons should do nothing or show a message rather than open an empty report. The same designer pass also declares other controls the IPD code already uses but that nothing creates yet: bt_pf, anamai and the icode_con column on dgv_con. I'm keeping those in the same edit so that screen builds and runs.

Tests should pin down a few things. The main form's mn_ipd dropdown no longer contains those two texts, and its remaining items are intact and in order. The IPD screen exposes the home-summary button, and for a seeded AN it produces that admission's home-medication summary. Opening the main form and the IPD form still works after the removal, which also checks that no leftover reference to the deleted menu fields breaks form construction.